On the points statement page, when the server answers a load request with anything other than OK, nothing happens. The loading overlay stays up, the header stays hidden, and in the first load path the page keeps treating itself as busy, so tab taps are ignored until some later load succeeds. The user is left staring at a spinner with no explanation. Non-OK responses should instead clear the loading state, restore the page, and tell the user that something went wrong so they can try again.

Right now the initial statement load hides headerGrid, shows the indicator, and calls GetPointsStatementList. Only the HttpStatusCode.OK branch does anything. Any other status falls through with indicatorLayout still visible, the background still dimmed, headerGrid hidden and _isFetchingData still true. The comment above the check even states that tab taps stay ignored. The other three fetch methods further down have the same shape. Each one only hides indicatorLayout inside its OK branch or in a catch, so a non-OK status leaves the spinner stuck. The catch in the first method also resets the overlay, header and background but never clears _isFetchingData, so an exception locks the tabs too.

I'm adding an else branch after each status check, not rearranging things into a shared finally. The OK branches already decide for themselves when to hide the overlay, some of them conditionally based on the rows returned, and a finally would fight with that. In the first method the else undoes everything the method set up: it clears _isFetchingData, hides indicatorLayout, restores the white background and shows headerGrid, then shows a "Something went wrong! Please try again later!" alert. The same catch gets the missing _isFetchingData reset. In the three later methods the else only hides the indicator and shows the same alert, because those methods don't appear to touch the header or background before the call. Whether they set _isFetchingData before the call still needs a look. If they do, their else branches should clear it as well.

For a test, mock the client to return a non-OK status in each path. After the alert, the overlay should be hidden. In the first path, the header should also be visible again and a tab tap should start a new fetch. Throwing from the client in the first path should also leave _isFetchingData false.